Two problems show up in the block jump game, and the same ones in the block race game. When the second block of a pair would go past the right edge, it is placed outside the lanes. For example, a first block at lane 0 puts its partner at -3. Also, if two misses come close together, the red "wrong" flash can stay on the screen for good instead of fading back to the normal background. Both games should keep every spawned block inside the lane range, on a lane different from its partner. The camera should always return to its starting background color after a miss flash.

The pair-spawning branch puts the second block three lanes to the right. When that overshoots mXRange.y, it folds the lane back with mXRange.x + (mXRange.y - xpos2). That goes the wrong way. With a range of -2 to 2, xpos 0 gives -2 + (2 - 3) = -3, which is off the track. The fold should measure how far past the edge the lane went and count in from the left edge: mXRange.x + (xpos2 - mXRange.y - 1). That maps 0 to -2, 1 to -1 and 2 to 0. Each result stays in range and differs from the first lane. The same branch never increments mCount, unlike what I expect from the other spawn paths. So the counter the type selection probably depends on stalls whenever pairs are spawned, and I'll bump it there too. How mCount is read elsewhere still needs a look.

The flash coroutine reads mCamera.backgroundColor as the color to restore. If a second miss arrives within the 0.2 seconds, the camera is already red, so the second coroutine saves red and restores red. On top of that, StopCoroutine with a string only stops coroutines started by name. The earlier flash was started from an IEnumerator, so the stop does nothing. I'll capture the camera's background once in Start and restore that stored value. I'll also start the coroutine by name with its color argument so the string stop actually cancels a running flash. Storing the base color alone would already fix the stuck color. Starting by name also stops two flashes from fighting over the camera.

BlockRaceGameController has identical code and needs the same four edits, with its comment updated. The tests should check several things. Every trigger block's x is within -2 to 2. Paired blocks share z but not x. A type-1 block appears. After two misses in a row the camera shows gWrongBgColor, and about 0.3 seconds later it is back to the original background.